The file-import handler uses an OpenFileDialog to pick a file to read, but names the variable saveFileDialog. That misleads anyone reading the code into thinking it saves a file. The variable should be named for what it does, and the behaviour must stay exactly as it is.

Right now the import branch creates an OpenFileDialog and stores it in a local called saveFileDialog. It calls ShowDialog, and on DialogResult.OK it takes FileName into vFile. It then opens a FileStream for reading and reads at most 50000 bytes into vByte. The name says "save" while the code reads a file. That is a trap for whoever next touches this code. The same kind of unclear naming is being tidied up in other places at the same time, for example str3, str1 and Math1.

The fix is only a rename to openFileDialog, used in all three places: the declaration, the ShowDialog check and the FileName read. Because the variable is local, no other code refers to it, so nothing else needs to change. I am not touching the stream handling. The handle stays open if Read throws, but fixing that is a separate job. There is nothing new for a test to check beyond the project still building and import still reading the chosen file the same way.